The parameter of disableBtExcept in UIPlanShowController is called "obj", which says nothing about its role. It is the popup whose buttons should stay usable while everything else under the controller is locked. Readers of the doc comment and the call site in the daily-reward setup must guess what "obj" means. Please give the parameter a name that makes the modal-popup intent clear, with comments to match, and no change in behaviour.

disableBtExcept turns off the swipe gesture and every UIButton under this object, including buttons on inactive objects. Then, if its argument is not null, it re-enables the UIButtons found under that argument. That second pass must come after the blanket disable. The argument is always the popup being made modal, as in the daily-reward call that passes UIDailyReward.instance.transform before that panel is reparented here. Yet it is called "obj", and the doc comment, the null-handling comment and the comment at the daily-reward call all read "obj" too.

I'll rename it to "popup" and update those three comments, including the note that a null popup leaves everything locked. I'm not touching the loops, their order or the null check, so behaviour stays the same. Because this is a positional parameter, the daily-reward call is unaffected. Other callers elsewhere in the project probably pass it positionally as well, but I still need to check whether any use a named argument, since those would break. No new test is needed. At most, an existing check that buttons under the passed transform end up enabled and all others disabled should still pass.